The income journal (Einnahmenjournal) for a building currently lists every booking in the period, including open claims such as rent due or dunning fees. That overstates income. The journal should show only actual payments received, so its totals match the money that came in.

Today the report loads its rows with buchungManager.SelectByGebäude for the building and period. It passes nichtStorniert: true and honours NachBuchungsdatum, but nothing tells claims apart from payments. So a Forderung, such as a rent demand or a Mahngebühr booked as Buchungstyp.Einnahme with IstForderung set, ends up in the journal next to the payments that settle it. I keep only the bookings where IstZahlung is true, and I do it right where the list is built with FindAll on the result. Adding a filter parameter to SelectByGebäude would work too, but other callers probably depend on its current signature and behaviour. The journal is the only place that needs this narrower view.

For the test, I create two claims in the period, 720 for Miete and 7.5 for Mahngebühr, and run EinnahmenjournalTask.GetData with NachBuchungsdatum. I assert that exactly one master with exactly one slave remains, and that its Betrag is 450. That should be the test data's own payment, which I still need to confirm in _daten.Anlegen.